Copying a detector task collection fails today because it throws NotImplementedException. Cloning an experiment, and its plate's wells, needs to copy each well's tasks. Then a copy can be edited, for example changing a known concentration, without changing the source experiment.

Right now DetectorTaskCollection.DeepClone only throws, so WellCollection.DeepClone cannot copy each well's Tasks, and Experiment.DeepClone cannot work either. I plan to build a new collection. For each task I create a new DetectorTask with the same DetectorName and a new AssayTasks list. Each AssayTask in that list is new and copies TaskType and KnownConcentration. That way editing a concentration on the clone leaves the source alone.

The Assay reference I keep as it is and do not copy. Assays belong to the experiment's detectors, and copying them here would produce orphans that equal the real ones but are not the same objects. Experiment.DeepClone already remaps each AssayTask.Assay to the cloned detector's assay by index. I record this in a doc comment. A test should check that the clone's well task points at the clone's detector assay. It should also check that changing KnownConcentration on the clone leaves the source equal to a freshly built experiment. The Select and ToList calls need System.Linq.